In the handler that writes settings to the card inside a configuration-mode session, every failure path repeats the same three calls to leave configuration mode before restoring the cursor and returning. There are five copies: after each failed send or wait, and after the "Invalid input" message. If this exit sequence ever needs to change, every copy must be edited by hand, and it is easy to miss one and leave the card stuck in configuration mode. The exit should be written once and used by every failure path, with the device seeing exactly what it sees today.

The method enters configuration mode early on. From that point, each check can bail out: a failed `handleError("")` after a send, a failed one after `WaitForResponse`, and the catch that shows "Invalid input". Each of these paths calls `MyDll.SetInteger(0, 1, 1)`, then `MyDll.SendLongCommand(141, cardNumber, 1)`, then `MyDll.WaitForResponse()`, then sets the cursor back to Arrow and returns. The triple is identical in all five places and depends only on `cardNumber`, a field. That makes it easy to pull out into one small private method on the same class without passing anything in.

I am moving only the three DLL calls into the helper. The cursor reset and the `return` stay at each call site, because the `return` has to stay in the caller anyway. The normal success path, which ends with `updateStatus()`, the cursor reset and clearing `statusChange`, is not touched. I name the helper for the situation it handles, leaving after a failure, and its doc comment notes that the write's own error has already been shown. This matters because nothing in the helper checks or reports the result of command 141 itself, which matches today's behaviour. I am not adding error handling there. That would be a behaviour change, and it needs its own decision.

Ordering matters: the helper must run before the cursor is reset, exactly as it does now, and the call sequence must stay SetInteger, SendLongCommand, WaitForResponse. Any test should force each failure branch in turn, including non-numeric input, and check that the DLL receives that exact sequence once with the current `cardNumber`, then returns without reaching `updateStatus`. It should also check that the success path never calls command 141 through the helper.